Shape hyperlink and table style readers in the Excel helper return wrong or empty results. When a shape in a worksheet drawing has a click hyperlink pointing at another sheet, the linked sheet name is never found, so "HyperlinkOnClick_sheet" is missing. The loop over shapes can also skip shapes or throw, because it counts the drawing's hyperlink relationships instead of the shapes. Separately, the default table style is never reported, because it is looked up in the wrong place. All three should give correct results for ordinary workbooks, so downstream consumers can trust them.

Right now, when a shape has HyperlinkOnClick, the code takes its relationship id and searches the workbook's Sheet elements for one whose Id equals that rId. That comparison is meaningless. The rId belongs to the drawings part's relationship set, while Sheet.Id is a relationship id on the workbook part, so any match is only a coincidence. The real target lives in the DrawingsPart's HyperlinkRelationships. For an internal jump its Uri looks like "#Sheet2!A1", or with quotes like "#'My Sheet'!A1". So I'll look up that relationship by id, strip the leading '#', and take everything before the last '!' as the sheet name. Then I'll trim the surrounding single quotes and turn doubled quotes back into single ones before matching against Sheet.Name. I split on the last '!' because a quoted sheet name could contain '!' itself. If there is no '!', I use the whole target. If the relationship is missing, the target becomes empty, no sheet matches, and the sheet key is just left out. External URLs won't match any sheet name, which is what should happen.

The enumeration loop has a separate problem. It iterates HyperlinkRelationships.Count() times and pairs index i with the i-th shape. If there are fewer shapes than relationships, ElementAt throws. If there are more shapes, the later ones are never looked at. Hyperlink relationships have no one-to-one link to shapes anyway. The right bound is the number of NonVisualDrawingProperties in the WorksheetDrawing, which is the collection the body indexes into. Shapes without a click hyperlink are still skipped but use up an index, so gaps in the numbered keys remain. I'm keeping that behaviour and the comment about it.

For table styles, the code searches the worksheet for a TableStyles element. But TableStyles and its DefaultTableStyle attribute belong to the workbook stylesheet, not to sheets, so the lookup always comes back null. I'll read it from doc.WorkbookPart.WorkbookStylesPart.Stylesheet.TableStyles, with null checks on the part and the stylesheet since a workbook may have no styles part. The code that reads DefaultTableStyle afterwards stays as it is. I'll also fix the method's header comment to say workbook instead of worksheet.

Tests should cover several cases. First, a shape linking to "#Sheet2!A1" should report Sheet2. A quoted name that contains an apostrophe and a '!' should resolve correctly. A drawing with more shapes than hyperlink relationships should not throw and should list the hyperlinks of the later shapes. A workbook whose stylesheet sets DefaultTableStyle should return it under "tableStyles".